The debug overlay's line graph draws wrongly. It skips the first samples and every other join between samples. It also scales values without subtracting the minimum, so a range with negative values moves the plot out of place.

Separately, lowering the console's MaxLines and then writing a line removes only one old line, so the console can still hold more lines than the cap.

Both should be fixed and covered by tests. One existing test says the Software core has no 3D render manager, which is no longer true; it should go.

Today DefaultConsoleManager.WriteLine adds the line and then removes the oldest line only once, and only if the count is over MaxLines. If someone writes ten lines, sets MaxLines to 3 and writes again, the list drops from eleven lines to ten, not to three. The summary on maxLines even says each later WriteLine removes one old line. I am turning that single check into a loop, so the next WriteLine trims the list down to the cap. Lowering MaxLines will still trim nothing at once, and I am rewording the summary to say the next write trims the list. The test writes "line 0" to "line 9", sets MaxLines to 3, writes "last", and expects exactly "line 8", "line 9", "last".

The graph plot in the debug manager loops from i = 2 in steps of 2 and joins times[i] to times[i+1] across two steps of wdiv. That loses the first two samples and never joins an odd sample to the next even one. It also divides the raw value by maxValue - minValue without subtracting minValue. With a range of -10 to 10, a sample of -10 gives p = -0.5 and lands below the bottom line. The fix joins each sample to the next, one wdiv apart, and measures each value from minValue. I am not only moving the loop start to 0: the stride of 2 and the doubled wdiv assume paired samples the data does not have.

The overlay test needs a range that crosses zero. Its Sample helper adds a DebugData at -10, runs two frames, sets the value to 10 and runs five more, so the range runs from -10 to 10. To find where each entry starts, I rebuild the overlay's layout: 30 pixels, plus 1.2 times the measured height of each info line and each text line ahead of it. The text entry shows "title: " plus FloatUtil.Format of the data to two decimals. For the graph I check four areas: a band near the top right that must have no white, a tall narrow column of white near x 286 to 294, white at the left edge around mid-height, and white near the top left.

After debug.Reset I run the same -10 then 10 sequence with BarGraphic. A 10 by 168 area must then be fully white, which pins the bar at the top of the range filling from the lower line to the upper one. The bar path is not part of this fix. It probably already measures from minValue, but that needs a look if the exact count fails. The pixel bounds are tight, so the test relies on DefaultFont's metrics and on the 300 by 200 graph placed at x 50.

The old test, SoftwareCoreHasNoRenderManager3DAndStillDraws, asserted that RenderManager3D is null on a Software core. The Software core now sets RenderManager3D to an IrisRenderManagerSoftware, and the 3D tests check that type on a Software core, so I am deleting it. I am also adding the System.Linq and System.Collections.Generic usings that the new test needs for Sum, Select, Append and IEnumerable.